In the icon-saving code, the image scaling step writes out the full System.Windows.Media.Imaging namespace on a type, even though the surrounding lines already use short names from that namespace. The same kind of clutter is being tidied across several files. The aim is consistent, readable code with no change in behaviour.

The method converts the source to Bgra32 through FormatConvertedBitmap. If either dimension differs from SmallSize, it wraps the image in a TransformedBitmap with a ScaleTransform that scales width and height separately, stretching rather than cropping. It then encodes with PngBitmapEncoder and BitmapFrame. Those last types are already written unqualified, so the file probably imports System.Windows.Media.Imaging. That leaves the fully qualified TransformedBitmap as a one-off inconsistency rather than something needed to avoid a name clash.

I only shorten the TransformedBitmap name. ScaleTransform and PixelFormats live in System.Windows.Media, and I am not sure that namespace is imported here, so I leave their qualification alone rather than add a using. Nothing about scaling or encoding changes, so there is nothing new to test. The real check is that the file still compiles and that TransformedBitmap still resolves to the WPF type. A check that a non-square picture comes out as a 128x128 PNG would still hold.